The business layer for the OD_SD_A_N_000000 declaration form treats the form as one flat list of records keyed only by BXH. The form really has three separate detail sections: shareholder information, equity information, and a third investment section. Saving a declaration therefore cannot store each section's rows correctly. Saving should accept all three sections together and replace the existing rows for a BXH in one all-or-nothing operation. The unused per-row lookup and listing methods should go.

Right now the BLL class exposes GetModel(BXH, LC), GetModelList(strWhere), DataTableToList, and a DeleteAddTran that takes a single List of the OD_SD_A_N_000000 model and passes it to the DAL. The DAL side only selects BXH from one table. It deletes by BXH and re-inserts rows from that one list, so the three detail sections have nowhere distinct to go. The model is simply the wrong shape for the form.

I'm changing DeleteAddTran to take the BXH plus three typed lists, one each for the _1, _2 and _3 models. I'm naming them inLstGdxx, inLstGfxx and inLstGxqk after the sections. The method forwards all of them to the DAL, which batches three deletes and then the inserts for each list into a single ExecuteSqlTran call. That keeps the whole replace atomic. One call with three lists beats three separate BLL saves, because separate saves could leave a declaration half-updated. I'm also dropping GetModel, GetModelList and DataTableToList, since the DAL no longer offers GetModel, GetList or DataRowToModel for this table.

The IOD_SD_A_N_000000 interface has to shrink to the new DeleteAddTran signature. Any callers of the old methods probably still need a look, since they will no longer compile. An empty list for one section should still clear that section's rows, because the delete for each table always runs. The method still returns true unconditionally and relies on exceptions for failure. A test should check that saving replaces all three sections' rows for the given BXH and leaves other BXH values alone.